The AI car hit-test sometimes counts the car's own object as a car ahead in its lane, so it reacts to itself. After a turn ends or its state drops back to cooldown, a pending flag can also stay set. The AI should ignore itself and clear that state on reset.

In the scan for cars ahead, each candidate `go` passes if its z position is at or ahead of `CarSelf`'s and its `wheelID` matches the `NpcControl` on `CarSelf`. The z check uses `>=0`, so the car's own object has a difference of exactly zero, and it always shares its own `wheelID`. When the candidate set holds the car itself, as it probably can, the AI treats itself as the car in front. I add `go.gameObject != CarSelf` to that condition. That is cheaper and clearer than changing `>=0` to `>0`, which would also drop a real car at exactly the same z.

In the two places that reset `turnon_state` to `turnon.CD` (one also clears `target_Car`, the other sets `turn` to false), `varOpenAc` is left as it was. A stale true probably keeps the car acting on a target it no longer has, so I clear it alongside the other state. How `varOpenAc` is read elsewhere still needs a look. A test should check that a lone car never selects itself, and that `varOpenAc` is false after each reset path.